The LinearisationPage code behind has misspelled or cryptic identifiers. The field `_havsLinearisationDataChanged` has a typo, and the button binding locals (`tSettCommitButtonCommand`, `tLoadButtonCommand`) carry unclear prefixes and names that don't match the commands they bind. This makes the page harder to read and search. The names should be corrected and clarified without changing any behaviour, matching the naming cleanup going on elsewhere in the project.

The page keeps a private bool `_havsLinearisationDataChanged`, which is set to true in `RefreshLinearisationTable` before the page is uncached. The name is a plain typo for "has". In `SetUpButtonBindings` I clear and rebind the Command properties of `UpdateButton` and `LoadFromDiskButton` to "UpdateCommand" and "LoadCommand" on the page. The local Binding variables there are called `tSettCommitButtonCommand` and `tLoadButtonCommand`. The first suggests a settings commit button, which is misleading on a linearisation page. The same cleanup is already fixing `Paramater` in the ST-Link command class and vague locals like `name2`, `pns` and `update2` in other files, so this page should follow.

I am renaming the field to `_hasLinearisationDataChanged` and the locals to `updateBinding` and `loadBinding`. I am not restructuring the binding code, because the goal is readability with identical behaviour. The field is private, but it is a partial class, so I still need to check that XAML and the other partial part do not reference the old name. The only other use of the field in this file, the write in `RefreshLinearisationTable`, also has to move to the new name, or the build breaks. The bindings use string paths, and those strings stay the same, so nothing at runtime changes. A compile plus a quick check that both buttons still fire their commands covers it.